The native-call wrappers in this calendar class are hard to read. In every property getter, the local that receives a native exception is named `intPtr`, and the boxed result sits right beside it as `intPtr2`. The names say nothing about what each holds, so it is easy to check the wrong one or unbox the wrong one. Sibling wrapper classes name the same local differently (`h`, `intPtr`). I want one clear, consistent name for the exception out-value across these wrappers, with behaviour left exactly as it is.

Each getter in TaiwanLunisolarCalendar has the same shape. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and declares `nint intPtr = default(nint)` along with a null `void* ptr`. It then looks up the virtual method on the native object and calls il2cpp_runtime_invoke, passing `out intPtr`. After that it hands intPtr to Il2CppException.RaiseExceptionIfNecessary and finally reads the result from `intPtr2`, either by unboxing or through Il2CppObjectPool.Get for the array-returning getters. The parameterless constructor does the same invoke-and-raise with no result captured. All of this works. The trouble is purely for readers: `intPtr` and `intPtr2` differ by one character but mean opposite things. One is an error slot and the other is a return value.

The other wrapper classes I am touching show the same inconsistency. One declares `IntPtr h`, while PersianCalendar and BeginEndAwaitableAdapter use `intPtr`. I am settling on `exc` everywhere. It says what the value is, and it is short enough that the long invoke lines do not get any worse. I am applying it the same way here so that anyone comparing these classes sees one convention.

One alternative is to fold the repeated invoke-then-raise sequence into a small helper. The repetition certainly invites that. But it would change the structure of dozens of members across many classes, and it would break the one-to-one match with the sibling wrappers. That is a larger and riskier step than the problem calls for. I am also leaving `intPtr2` and `ptr` as they are. Once the exception local is `exc`, `intPtr2` is the only `intPtr`-named local left in those getters, so the ambiguity is gone. Renaming the result variable can come later as a separate change if it still seems worthwhile.

Edge cases are mostly about scope. `exc` must not collide with anything already in scope. The getters and the constructor take no parameters, and the only other locals are `ptr` and, in the getters, `intPtr2`. I still need to check that the class and its base classes have no member named `exc` that would be shadowed in a confusing way. Ordering matters and stays the same: RaiseExceptionIfNecessary still runs before the unbox or the pool lookup, because the result pointer is not a valid boxed value when the native call throws. The null check on `intPtr2` in the CalEraInfo and Eras getters is untouched.

Every use has to move together. That means the declaration, the `out` argument and the RaiseExceptionIfNecessary argument in all the getters here: MinSupportedDateTime, MaxSupportedDateTime, MinCalendarYear, MaxCalendarYear, MinDate, MaxDate, CalEraInfo, BaseCalendarID, ID and Eras, plus the constructor. A missed site will simply fail to compile, which is a helpful safety net. The same rename goes into the other calendar wrappers and the awaitable adapter, and I should look for any remaining wrappers that still use `h` or a bare `intPtr` for this purpose.

Since behaviour must not change, a clean build is the main check. A test worth having calls a getter such as MinSupportedDateTime or Eras on a live instance and confirms the value matches the native one. It should also confirm that a native exception raised inside one of these calls still surfaces as a managed exception before any unboxing happens.